When a texture is resized and padded, the top and right padding bands are filled with the wrong colours. Instead of extending the image's own top row and rightmost column outward, they pick up pixels from the opposite edge of the image. The padding should repeat the nearest edge pixels, so padded textures show no seams or colour bleed from the far side.

Right now the resized texture gets `TextureWrapMode.Repeat`. The loops that fill the top padding read `GetPixel(ny, resizedTexture.height)` and the loops that fill the right padding read `GetPixel(resizedTexture.width, ny)`. Both indices are one past the last valid row or column. Under Repeat that coordinate wraps back to index 0, so the top band copies the bottom row and the right band copies the left column. That is where the wrong colours come from. The comments even say the index wraps, so the bug is an off-by-one that the wrap mode hides.

I'll read the real last row and column, `height - 1` and `width - 1`. I'll also set the wrap mode to Clamp so that any other out-of-range read lands on the edge instead of wrapping. That matters because `ny` comes from `Mathf.RoundToInt` on a normalised position times the width or height. Near the far end it can probably round up to exactly the width or height, and with Clamp that read still returns an edge pixel. The bottom and left bands and the magenta starting fill are not part of this change. I should still check that they already read rows and columns at index 0.

A good test is an image with distinct colours on each edge. It should assert that the top padding matches the top row, the right padding matches the rightmost column, and the corners take no colour from the opposite side.